The product import in the SyncTool no longer fits the regenerated service-client contracts: product-instance page requests now take an optional list of product ids plus offset and count instead of a single id and page args, and variant barcodes to add are collected as a set. The import should build and behave as before, still repricing every instance of a product when the option is on, and should stop blocking on an async call to do it.

Right now, when AutoUpdateInstanceSalesPriceToNewProductSalesPrice is set, the import pages through instances with EntityByPageRetriever. It builds each GetProductInstancePageRequest with ProductId and PageArgs and fetches it through GetProductInstancesAsync(req).GetAwaiter().GetResult(), so it blocks on an async call for every page. The new request shape has ProductIds as an Optional list and separate Offset and Count fields. Elsewhere the SyncTool calls the blocking clients directly, for example GetPurchaseOrdersPage(r).UnwrapValue(). So I'll build the request with Optional.NewList(destination.Product.Id) and copy pa.Offset and pa.Count. Then I'll call _apiResolver.ProductInstanceApiServiceClient.GetProductInstancePage(req).UnwrapValue() instead of keeping the async wrapper, and I need the Qualara.Core.Contract.Api using for Optional. The loop body that compares instance.SalesPrice with source.SalesPrice stays as it is.

VariantBarCodesToBeAdded on the modification model is probably a set now, so AddRange becomes UnionWith. Any duplicate barcodes collapse quietly, which is harmless because they are distinct values to add anyway. A test should check two things. First, a product with more instances than one page holds gets every instance repriced, and only instances of that product, since the filter is now a list. Second, the same barcode arriving twice ends up queued once. UnwrapValue should still surface a failed page as an exception rather than as a silently truncated loop.